The MessageState enum gives the same value two names: Send duplicates Sended, and Receive duplicates Recved. Code picks between the pairs inconsistently. The chat print/export view always writes Send or Receive. Reading the code, you can't tell whether these are different states. Converting one of these values to text can also produce either name.

I want each message state to have exactly one name, and every caller to use it. The print export should still mark a message as sent when it is the user's own and as received otherwise, with no change in meaning.

For every selected message, the print/export code in this view builds a PrintOneMessage. It sets msg_state from mmmm.IsMine, choosing Enum.MessageState.Send for the user's own messages and Enum.MessageState.Receive for the rest. It fills msg_content, formats msg_time from SendTime with the pattern "yyyy-MM-dd HH-mm-ss", and adds the item to session.session_messages. The first block picks content through a switch on MsgType. The other seven call GetPrintText. The same ternary appears eight times across the different session branches.

Send and Receive are not independent states. The enum declares them as Send = Sended and Receive = Recved, so they are the same underlying values under a second name. I am removing those two aliases so the enum keeps a single name per value, leaving Draft = 4 as its last member. Once they are gone, these eight assignments no longer compile. Each one has to refer to Sended and Recved directly, with the IsMine condition and everything around it left untouched.

I could keep the aliases and mark them obsolete. That would keep the duplicate names alive and keep the ambiguity when a value is turned into a string, which is exactly what I want rid of. I also considered collapsing the repeated ternary into one helper while I am here. That is a reasonable cleanup, but it widens the change beyond a rename, so I am keeping the edit to the enum reference at each site.

The numeric values are unchanged, so anything that stores or compares msg_state as a number behaves exactly as before. The one place behaviour could shift is text. While two names shared a value, converting that value to a string could yield either name. After this it is always Sended or Recved. If PrintOneMessage is serialized by name, or some template matches on the literal "Send" or "Receive", that consumer needs a look. My guess is that the print pipeline reads the value through the enum, but I have not confirmed it.

Other references to MessageState.Send or MessageState.Receive elsewhere in the project have to move to the canonical names too, or the build breaks. The same tidy-up is happening to SessionType, SendState and ChatContentType in the device-recovery view model. There, GroupChat/PrivateChat become Group/Normal, Recalled/Successed become Delete/Success, and Photo and BuiltInUrl become Image and Url. So I should search the project for each of those names as well, rather than trusting the compiler to surface them in files I am not already editing.

A test should pin down that building a print message from an item with IsMine true yields MessageState.Sended, and with IsMine false yields MessageState.Recved. This should hold in at least one branch that uses GetPrintText and in the first block with the MsgType switch. A second check should assert that MessageState has no two names with the same value, so an alias cannot quietly return. A clean build of the whole solution confirms no reference to the removed names remains.